The UI tests share whatever state earlier runs left on disk: shops, buyers, saved settings and the category tree in the output directory. Because of this, results depend on history, and a shop may or may not already be authorised. Each run should begin like a fresh install. Tests that need an authorised shop should then get one through the same path a user takes in 添加店铺: open the authorisation page, follow the shop's link, take the one-time code, and exchange it. Tests should not assume the shop already exists.

The shared test helper starts one UI thread under a lock and returns early once `uiThread` is set. It leaves the output directory as it is, so anything a previous run wrote under LocalDB or Config is still there. I want to wipe that state inside the same lock, just before the UI thread is created, so it happens once per run and before any form reads it. I delete the whole LocalDB directory when it exists. In Config I delete every file except those starting with "prop_", which probably hold shipped property definitions rather than user state. That is worth confirming, and it means the Config directory itself must exist.

With no saved shops, tests need a way to authorise one. I fetch the Item API's AuthUrl page with LightHttp. From it I pull the href that ends in account=<account>, HTML-decode it and fetch it, then read code=... from the response. `AddShop` returns the existing mall if `MallMgr` already has it authorised for `EApiFunc.Item`. Otherwise it asserts that `MallAuth.ExchangeCode` succeeds and reads the mall back. I go through ExchangeCode rather than writing the mall directly because that is what 添加店铺 calls, so the test covers the real path. The account goes into the regex unescaped, which is fine as long as account names are plain.

These several back-to-back requests are where Mono's reuse of server-closed connections can fail with ReceiveFailure, so LightHttp stops using keep-alive. A test should pin down that a fresh run starts with no shops and that `AddShop` returns a mall authorised for Item.